When a dealer opens an extension inquiry on the swap maker panel, everything is built from the wrong leg. The title, the deal summary, the tenor and value date labels and the market price request all use the near date and near tenor. For an extension, the date being quoted is the new far date. The result is that the dealer sees, prices and sends points for a date the client is not asking about. The panel should show, quote and store the new leg's own date, tenor and swap points. This must work for standard tenors and for broken dates.

Today the maker panel reads `order.NoSides[0].NearDate` and `NearDateTenor` in four places. `initSummary` uses them for the value date and the tenor row beside `OffsetPoint`. The load path uses them for the window title built with `changeTitle`. `InitLable` uses them for `lbSettlType` and `lbValueDate`. The method that builds `PriceParas` uses them for its `Date` and `Tenor`. In an extension the leg the client wants priced is the far one, the date the held position is being rolled out to. So every one of these spots describes the wrong date. Worse, the market request asks for points at the wrong date.

The fix is to switch all four consumers to `FarDate` and `FarDateTenor` together. I considered changing only the price request, because that is where the money is. But that would leave the title, summary and labels stating one date while the points belong to another. A dealer would catch that immediately, or worse, would not. The `lbSpotDate` label keeps reading `SpotDate`, which is correct either way.

The price request has a branch that matters here. A tenor of "Broken" maps to a null `Tenor`, so the market is asked by date alone. Otherwise `yt.Single` looks up the term code by `Shortname`. Using `FarDateTenor` there means an unlisted far tenor would throw from `Single`, just as an unlisted near tenor does now. I should make sure extension tenors like 3M are present in `yt`. The summary's `Substring` calls assume an 8-character yyyyMMdd string, so `FarDate` must arrive in that form. The title's `ParseExact` has the same requirement.

Two further things need to happen. First, the callback that receives the market result fills only `MKBidForwardPoint`/`MKAskForwardPoint` and derives `BidForwardPoint`/`AskForwardPoint` by adding the spreads. As I read it, `InitPrice` displays the far points and `setOrder` sends them. Those are the `...ForwardPoint2` fields, which nothing refreshes from the new quote. So I will also set `MKBidForwardPoint2`, `BidForwardPoint2`, `MKAskForwardPoint2` and `AskForwardPoint2` from `Buy_Swppt_Num` and `Sell_Swppt_Num`. The near-leg assignments stay as they are.

Second, the load path only fetches the symbol list when `SymbolID` is present, and never asks for a fresh quote. After `getSymbolList` succeeds I will call the pricing method, probably `getNewPoint`, and then `InitPrice(order)` again. That way the panel shows the new leg's points rather than whatever came in on the order. This has to sit after `getSymbolList` because the request resolves `OfrGrpgId` from `symbolList`. I still need to confirm whether the pricing call completes before `InitPrice` reads the fields, or whether it is asynchronous.

A test should take a held one-month swap and extend it to 3M, plus a broken date one day before the 3M date, with a date-specific `ExtOfrPrice` row. The dealer panel should then request the far date with the 3M term code, or a null tenor for the broken case. It should use the pair's offer group and the swap-point transaction type. The test should check that the title, labels and summary carry the far date and tenor. Finally, it should confirm that the stored deal carries exactly that date's swap points.